The editor's install writes an entry to the Windows uninstall registry key, but that entry has no uninstall command. Windows' "Programs and Features" therefore lists the editor but gives no way to remove it. The install should provide the launcher's uninstaller next to the installed executable and register it, so users can uninstall the editor in the usual way.

Right now ResolveProcess creates or opens the subkey under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall named after the product. It sets InstallLocation to the executable's directory, InstallDate as yyyyMMdd, and EstimatedSize as size \ 1024 in a DWord, plus the values above those. It never writes an UninstallString, so Windows has no command to run. The uninstaller already ships as the Uninstall resource. I can write those bytes to Uninstall.exe in the same directory as exePath and point UninstallString at that path. I will do it inside the same Using block, after the other values, so the value is only set once the file exists.

Some edge cases remain. File.WriteAllBytes overwrites an existing Uninstall.exe, which is fine on reinstall. If it throws, the registry key will already hold the earlier values, so I need to check how callers handle that. The path may contain spaces, and I am not quoting it, so that is worth checking too. A test should confirm that the file exists beside the executable and that UninstallString matches its full path.